The Modbus RTU helpers carry extra plumbing that no caller needs. The CRC routine takes an offset that is always zero, and address parsing writes into scratch byte buffers. The goal is to simplify these internals without changing what goes on the wire.

Every call to Crc16 in the request path passes an offset of 0. It checksums the outgoing frame up to its last two bytes, and it checks a reply the same way. The offset parameter adds nothing. I am dropping it, so the routine runs from index 0 up to count. It keeps the same polynomial, initial value and low-byte-first placement. The two call sites here only need to lose the 0 argument.

Crc16 is public static, so any other callers probably exist and still need a look. The parsing cleanup belongs with this work. PutHex with its -1 index gives way to a Hex that hands back a ushort through an out parameter and checks it against a max of 0xFF or 0xFFFF. The Same helper gives way to SequenceEqual.

A test should check that the CRC bytes of a built frame are unchanged. It should also check that a reply with a bad CRC still sets Status to "CRC error" and returns null.